Presentation layer assignments only take effect on representation items. When a representation, whether a shape representation or a styled one, is put into or taken out of an IfcPresentationLayerAssignment's assigned items, its back-reference is not updated. The layer an IFC object belongs to is therefore lost. There is also no way to bring an IFC presentation layer into a Rhino document as a layer. We want every layered item to know its layer. We also want an IFC presentation layer to map onto a Rhino layer under a given parent, found by name or created, and for layers with style to carry their on/off state and colour.

Today the collection-changed handler for the assigned items walks the new and old items. It only acts on IfcRepresentationItem: a new item gets LayerAssignment set to this layer, and an old item is cleared only if its LayerAssignment is still this layer. Any other IfcLayeredItem is skipped. That includes IfcRepresentation of representation items and IfcRepresentation of styled items. So a shape representation assigned to a layer never records it, and anything that reads a representation's layer sees nothing.

I'll move the set-or-clear decision into one private helper and call it for both new and old items. The helper keeps the existing rule. Assigning a non-null layer always writes the reference. Clearing (layer null) only writes if the current reference is this assignment, so removing an item from one layer does not wipe a newer assignment from another layer. The rule is applied to the representation item, to IfcRepresentation<IfcRepresentationItem>, and to IfcRepresentation<IfcStyledItem>. For the representations I write mLayerAssignment directly rather than through a property, probably to avoid any setter that adds the item back to the collection while it is being enumerated. That field access needs checking in the representation class. I still test each generic type separately, because an IfcRepresentation<IfcStyledItem> is not an IfcRepresentation<IfcRepresentationItem> in C#. A single common check would miss one of them.

For Rhino, the assignment gets GetLayer(doc, parent). It returns null if there is no document or the name is empty. Otherwise it searches the document's layers for one that is not deleted, sits under the parent's Id (Guid.Empty for a top layer), and matches mName ignoring case. Reuse matters because many items share one layer, and repeated imports should not create duplicates. If no layer matches, it creates one, applies style through a virtual setStyle hook, adds it, and returns the document's copy from the index rather than the local object. The base hook does nothing.

IfcPresentationLayerWithStyle overrides the hook. If mLayerOn is FALSE the layer is hidden; UNKNOWN and TRUE leave it visible. The colour comes from the first style that yields an RGB colour: a curve style's curve colour, or the first shading colour among a surface style's styles. Colours that are not plain RGB are skipped. Other style kinds give no colour, and the Rhino default stays. Freeze and block flags are left alone for now. This needs Rhino and Rhino.DocObjects imports. Callers in the import code still need to call GetLayer, and the import side is not part of this piece of work.

Tests should pin down several things. Adding a shape representation sets its layer, and removing it clears it. Removing an item from layer A after it has been given to layer B keeps B. Two calls with the same name and parent, even in different case, return the same Rhino layer. The same name under different parents gives distinct layers. A deleted layer of that name is not reused. An unnamed assignment returns null. A styled layer that is off comes in hidden, with the colour of its first curve or surface shading style.